The input and output assignment grids in FrmAssign lose their designer-set default cell appearance when the code sets alignment and font. Only the alignment and font should change, so the grids keep their intended colors, padding, wrap and formatting.

Right now, when FrmAssign builds its IN and OUT grids, it creates a fresh DataGridViewCellStyle. It sets only Alignment to MiddleLeft and Font to m_ItemFont, then assigns that style to .DefaultCellStyle. Because the style starts out blank, every other property the grid already carried, such as back and fore colors, selection colors, padding, wrap mode and format, goes back to framework defaults. The code only means to change two properties, so that loss is a side effect. The fix is to build each new style as a copy of the grid's current DefaultCellStyle and then override those two properties.

I could instead set Alignment and Font directly on the existing .DefaultCellStyle. Making a copy follows the assign-a-new-style pattern the code already uses, and it keeps the same pattern as the sibling forms I'm updating alongside this one: FrmAssignIN, FrmAssignOUT, FrmPara and FrmAlm.

A test should check that the IN and OUT grids keep their non-default colors and padding after loading, and that text is still aligned MiddleLeft and drawn in m_ItemFont.